The update check that runs in the app can bring the app down. If the store lookup fails, for example when the device is offline, the exception is thrown out of an async void method and nothing handles it. Also, on a platform other than Android or iOS, the code tries to open the browser with an empty URL. The update check should fail quietly and write the error to the console. When there is no store URL for the platform, no browser launch should be attempted. Existing behaviour on Android and iOS should stay as it is.

AppUpdateChecker is async void. It awaits IsUsingLatestVersion and GetLatestVersionNumber from CrossLatestVersion and reads InstalledVersionNumber. If the app is not on the latest version, it asks the user with DisplayAlert. If the user says yes, it builds a store URL and calls Browser.OpenAsync. Nothing in the method guards any of these awaits. Because the method returns void, no caller has a Task it can observe. An exception from the store lookup, which is likely when the device is offline, therefore escapes to the synchronization context and can probably terminate the app. The doc comment already admits this gap.

I have two options. I could turn the method into async Task and let callers handle failures. That would mean tracking down every call site, and they may well be fire-and-forget event handlers or constructors anyway. The smaller fix is to wrap the whole body in try/catch and write the exception message to the console. An update check failing is not something the user needs to see, so logging is enough. I put everything inside the try, including DisplayAlert and Browser.OpenAsync, because those can also throw and the same reasoning applies to them.

The second problem is the URL. It starts as string.Empty and is only set for Device.Android or Device.iOS. On any other runtime platform, OpenAsync would receive an empty string, which at best does nothing and at worst throws. I will skip the call when the URL is null or empty, and update the comment to say that no browser opens in that case. The iOS URL still uses the lowercase RegionInfo.CurrentRegion.Name. The unused version and AppVersion locals stay. The doc comment still says they are unused, and I will change the comment to say that exceptions are now caught and logged.

A test should check three things. First, when IsUsingLatestVersion throws, the method completes without an unhandled exception and a message starting with "//----- Error:" is written to the console. Second, on a platform that is neither Android nor iOS, Browser.OpenAsync is never called after the user accepts. Third, the Android and iOS paths still open the expected store URLs, with the iOS one built from the region code.